A few local variable names in the post-processing code say the wrong thing. The flag passed to PostProcess is called `isfirst`, but it is false only for the first toolpath group and true for every later one. The cutting-time value is called `tbel`, which is unclear. The string holding the Rhino model unit system is called `modelding`. Anyone reading the loop or the cutter-folder selection has to reverse-engineer what these hold, and the inverted flag name in particular invites mistakes. I want names that match what the values are, with program output and behaviour left exactly as they are now.

In the cutter directory setup, the code reads `Rhino.RhinoDoc.ActiveDoc.ModelUnitSystem.ToString()` into `modelding`. It picks `Cutters_Inch` only when that string equals "Inches", and otherwise uses `Cutters_mm`. The name `modelding` is unclear, while the value is simply the document's unit system, so `unitsystem` says what it holds. The comparison and both folder names stay untouched.

The post-processing loop is where the naming really hurts. `isfirst` is set to true for every entry, then reset to false when `tp == first`. It then goes to `McPost.PostProcess(true, programname, isfirst, islast, out tpindex)`. The variable is therefore true for every group except the first, the opposite of what its name claims. The existing comment already has to explain this. What the flag actually marks is that this group's output is added to what earlier groups wrote, so I am renaming it `append`. I still need to check the PostProcess parameter in that position to confirm that "append" is how it treats the value. If it means something else, the name should follow that. I am deliberately not flipping the logic so that `isfirst` becomes true: that would change a call argument and risk output behaviour, while a rename cannot. I am also keeping `islast` as it is, because its name matches its value.

The third name is the cutting time. `GetMachiningTime` is called with out parameters `tchang`, `trettraverse` and `tbel`, and `tbel` is summed into `tcuttotal`. Renaming it to `tcut` makes it line up with the total it feeds. `tchang` and `trettraverse` are readable enough that I am leaving them. The renamed variables are used in the declaration, in both `GetMachiningTime` calls (after the main post and again in the sub-program branch) and in the accumulation. Every one of those uses has to change, or the code won't compile, and the compiler will catch any that are missed. The comment about index 0 also needs to refer to `append`.

Since this is a rename only, a test should confirm that nothing changes. Post a multi-group job before and after, and compare the main and sub-program files byte for byte. The check should cover the first group being written fresh, later groups being added, and the last-group handling. The reported tool-change, rapid and cutting-time totals should be identical. Switching the document between inches and millimetres should still select the same cutter folder.